The move functions decide from the wrong axis attributes under the current axis and spindle model. The five-axis interpolator check looks at an axis's type to tell whether a move programs X, Y and Z, when what matters is the axis direction. Spindle activation finds the spindle register by comparing axis objects, so it can miss a spindle whose register holds a different instance of the same axis. Both checks should follow the model's direction and naming, and these move helpers should be callable from within the assembly so the behaviour can be tested directly.

Right now `Interpolator5Axes` decides whether to clear `bRequiresTdiOrPto` by asking whether the movement's axis segments contain axes whose `AxisType` is `EnumAxisType.X` and `EnumAxisType.Y`, and then `EnumAxisType.Z`. The comment beside it says the flag is cleared only when X, Y and Z are all present, whatever their lengths. In `ActivateSpindleAxis`, once the dragged axes are activated, the spindle register is looked up with `_SpindleRegister.ActiveConfiguration.Axis == _AxisSegment.Axis`. That is a plain comparison between two axis objects, and it probably comes down to reference equality. Both methods are `protected`.

The real question in the interpolator check is which Cartesian direction an axis moves along, not what kind of axis it is. Elsewhere the channel code already looks axes up with `GetAxisByDirection(EnumAxisDirection.X)` and its Y and Z versions. So I will test `Axis.Direction` against `EnumAxisDirection` and keep the three-axis presence logic as it is. The spindle lookup has a related problem. The axis held in a register's active configuration and the axis on the movement segment need not be the same instance, so an object comparison can miss a spindle that is really bound to this axis. The spindle carries `AssociateRotaryAxisName`, which names its rotary axis directly. Matching that against `_AxisSegment.Axis.Name` ties the lookup to the identity the model declares, and it no longer depends on which axis object happens to be in the active configuration.

I could override equality on `Axis` instead, or compare `Id`s as the inclined-plane code does. An equality override would change behaviour for every dictionary keyed by `Axis`, such as `AxisRegisters`, which is far wider than this fix needs. Comparing ids would still go through `ActiveConfiguration.Axis`, and that is exactly the indirection I want to drop. The name association on the spindle is the most direct statement of the binding.

There are edge cases to keep in mind. A spindle without an associated rotary axis name will simply not match, and the existing handling of a null `sr` already covers that: nothing further happens. If two spindles declare the same name, `FirstOrDefault` picks the first, just as it does now. For the interpolator, only an exact match on direction counts, and X and Y without Z still do not clear the flag.

I will make `Interpolator5Axes`, `ActivateSpindleAxis` and `AddMissingAxes` `protected internal` so tests in the assembly can call them. `ActivateSpindleAxis` stays virtual. The neighbouring move code moves to `CurrentChannelData` and id-based register matching, and the claper-wheel tuple becomes typed. Tests should pin down several cases. X, Y and Z together, including zero-length segments, clear the flag. X and Y alone leave it set. An axis counts by its direction rather than its type. A spindle register is found by name even when its configured axis is a different instance, and its speed is reset to 0. An unmatched axis changes no register.